Several commands and state classes carry explicit casts to an interface, such as IUniqueID, IScene or IPhysicsObject, at places where the value's own type probably already satisfies it. These casts add noise and an extra using. Remove them so the code reads plainly, keeping behaviour identical.

In AddCharacterCommand, once a hero is added, the command stores its ID as text in a local or global variable. It writes the ID through `((IUniqueID)hero).UniqueID.ToString()`. The cast looks like a leftover. The hero's type probably exposes UniqueID directly, likely by inheriting from or implementing IUniqueID. If so, `hero.UniqueID` resolves to the same member and the same Guid. The `BELTEZA.Game.Shared.Models` using was there only for that cast, so that using can go too. I still need to confirm that the hero type does not implement UniqueID explicitly. If it did, dropping the cast would not compile.

The same cleanup applies in the new-game scene command, where `(IScene)` comes off `Composer.CreateNew<ISceneNewGame>()`. It also applies in the state `SetData(IActor)`, where `base.SetData` can take the actor without the IPhysicsObject cast. That last case needs care. If the base class has another SetData overload that accepts IActor, removing the cast could change which overload runs, or recurse into this method. I'll check the overloads before removing it. This is a refactor, so no new tests are needed. The existing round trip is the check that matters: the text AddCharacterCommand stores must still parse with Guid.TryParse when RemoveCharacterCommand looks the hero up.